The command-response handling in the Brivato code uses opaque variable names like A and A1 for the response list and the filtered subset. This makes the code hard to read and review, especially alongside the Russian log messages. Rename these locals and parameters to descriptive names, with no change in behaviour.

In the static extract_xml overload, the parameter A is a ResponseMessageList. A1 holds the messages from it whose xdata is not null. The switch throws EkkrDataException when A1 is empty, returns the XML of the single entry when there is one, and when there are several it logs a warning with the count and uses the first. XMLCMD declares A, assigns it from ekkr.Command(cmd) inside a try with exception handling, and passes it to extract_xml. The names say nothing about the contents. I'll rename A to response in both places and A1 to documents, which matches the warning text about the response holding several documents.

This is a pure rename. I'm not restructuring it with something like FirstOrDefault, because the length switch encodes the three distinct outcomes, including the warning. The rename stays local to these two methods, so callers and the exception paths are untouched. A test that checks the zero, one and many cases would confirm the behaviour is identical. No new test is needed.